Nothing tests what happens between runs: the unlock screen a run earns, the end screen's shop reminders, a shop's help on first visit, the welcome back after a week away with its notification, and what the save carries into the next start. These screens can break unnoticed, so they need test coverage.

The new tests for the time between runs need a quick way to end a run. RunTests already has one. ClearedLineBelow empties the whole grid and returns the line n lines below the pixel. Wall puts three one-pixel shapes on every other line in the pixel's main column, so a pixel of 3 falls to nothing. Both are private statics, so another test class can't reach them. I could copy them into the new class, but then two versions of the grid setup would drift apart. Moving them into a shared helper class would also work, but it is a bigger move than needed. Making both internal lets a Die step call RunTests.Wall(RunTests.ClearedLineBelow(3)) and leaves their behaviour unchanged.

The edge to watch is that a death may first show the new best's screen. Die has to wait until a menu becomes active, then step past that. The tests should pin down four things: the unlock screen shows once per unlock, and its no button moves on; buying through it returns to the end screen; and a later run with nothing new goes straight to the end screen, with no engine exceptions.